The MIDI channel code has confusing local and field names. The VU cache field is spelled with an odd capital in the middle. In the vpot send path, a variable called `track` actually holds a controller number. A flag called `anyLimit` really checks whether the channel's mute note is on. In the 14-bit control change read, the coarse and fine halves carry each other's names. Callers should see no change in behaviour, but anyone reading these paths should be able to trust what the names say. Clear names matter here because MCU numbering is easy to get wrong.

In this channel class the cached meter state lives in `vUData`. It is compared against incoming VU messages, keeps the previous level in `OldVUValue`, and is reset to a fresh `MCUVU` when the selected channel changes, so the first value from the new channel is not dropped as a duplicate. The vpot send builds `16 | SelectedTrack.Value` into a variable named `track`, maps 25 to 60, and passes the result as the controller argument of `ControlChangeMessage`. Calling that a track invites someone to "fix" it back to the track number. The getter reads the note at `SelectedTrack.Value + 16` and zeroes the level when it equals 0x7F. That note is probably the mute button, so `anyLimit` says nothing useful about it.

I will rename only. `vUData` becomes `vuData`, `track` becomes `control`, and `anyLimit` becomes `isMuted`. The arithmetic, the 25-to-60 special case, the equality check and the reset on channel change all stay as they are. I am not extracting a helper for the controller mapping or changing how the VU getter mutates the cached value. Doing either would turn a readability pass into a behaviour change, and the getter's side effect of writing zero into the cache is a separate question.

Other files need the same treatment for consistency. The per-track list `vUDatas` becomes `vuDatas`, and the local `vU` becomes `vu`. The handler misspelled `PortexistenceChanged` becomes `PortExistenceChanged`, and every `+=` and `-=` subscription has to be updated with it, or the build breaks. The 14-bit send gets `highMessage` and `lowMessage` in place of two near-identical names. In the matching read, the value at `cc - 128` was called `lowValue` even though it is the coarse half that gets multiplied by 128. Swapping the names and the formula together keeps the result identical: the value at `cc - 128` times 128, plus the value at `cc - 96`. That still gives 1000 for 7 and 104.

Tests should pin down that nothing moved. A vpot turn on track 3 should send controller 19, and on track 9 controller 60. The VU getter should return zero while the note at track plus 16 is 0x7F. A channel change should reset the cache so the next identical level is still raised. The 14-bit read should round-trip a value written through the send.